When the panel runs a prompt in geometry mode, a tool call that fails partway through can leave half-built objects in the Rhino document. A failed step should be undone so the document returns to its earlier state. Graph-mode output should go through the SolraNix Grasshopper host, the same route the component takes.

Today MainViewModel calls _executor.ExecuteAll(doc, result.Calls, refreshView: true). Nothing asks for rollback, so a script that adds a point and then throws leaves that point in the document. The executor can now run each step under a guarded undo record and roll it back on failure. The tests expect a failed script to report DocumentRolledBack and CanRetry and to leave the document empty. They also expect the guarded run to refuse to start while another undo record is open. I'll pass rollbackOnFailure: true. I still need to check whether ExecuteAll redraws the view on its own now that refreshView is no longer passed here.

Graph output goes through GraphInjector.Inject today. The Grasshopper side now has SolraNixGraphHost.InjectFromJson, so the panel should call that and import CalmeNo.Grasshopper. Then the panel and the SolraNixComponent share one injection route. A test should drive the view model through a failing geometry step and assert the document comes back empty.